When two keepers share one skin texture but are meant to appear in different colours, they end up looking the same. Whichever recolour runs first for that texture is reused for every later shift. Each colour shift applied to a shared skin should produce its own texture, so keepers stay visually distinct.

Right now the Recolor cache `textures` is a dictionary keyed only by the source Texture. Texture(source, shift) returns the cached copy whenever one exists for that source, and it ignores the shift it was given. The doc comment even states this: a texture recoloured with one shift is reused when a later call passes a different shift. So if Grimr and Hafdis are built from the same skin with different shifts, the second keeper gets the first keeper's colours. The fix is to key the cache on the pair of source and shift, on both the lookup and the store. I could instead keep the source key and remember which shift produced each entry, but that still allows only one texture per source, and the whole point is to have one texture per shift. A tuple key does this directly. It probably relies on Shift having value equality, which I should check. The doc comment needs rewording to match.

Memory use now grows with the number of distinct shifts per texture, which should be small. The test should pin down that two keepers with different shifts on one skin end up with distinct mainTexture instances, not the same one.